Several test classes in the Enterprise.Tests suite each keep their own copy of two small helpers. One opens the phone's local SQLite database, localdb.db3 in the phone's directory. The other walks through Preferencias to choose the paired printer with type "Genérica". The copies differ only in name and visibility (Db, Impresora, ConfigurarImpresora, a private static or an expression-bodied form). If the database file name or the printer setup steps change, every copy has to be found and edited. I want a single shared way to do each of these from a test phone, and every test class should use it.

Today each test class carries its own version of two pieces of setup. The devoluciones tests have a private static `Db(Telefono t)` that builds a `SQLiteConnection` on `Path.Combine(t.Dir, "localdb.db3")`, plus `Impresora(Telefono t)`, which runs the command sequence "menu home", "menu nav_preferencias", "tap txtPrinter", "item listViewPrinters 0", "select spinTipoImpresora 2", "tap cmdCfgGuardar", "button positive". The pedidos class has the same sequence under the name `ConfigurarImpresora`, and its `Tabla<T>` opens the connection inline. The clientes class repeats the printer helper and opens the database inline once. `SincronizacionTests` has an expression-bodied `Db`. So the same steps and the same path are copied across the suite.

Both helpers are really about the phone. The database belongs to the phone's `Dir`, and printer setup is just a run of `Ejecutar` calls. So the natural home for them is `Telefono`, as instance methods: `t.Db()` returns a new `SQLiteConnection` on `localdb.db3` under `Dir`, and `t.ConfigurarImpresora()` runs the same seven commands. I could also put static helpers in a shared base class or utility class. But the tests already get everything else through a `Telefono` instance (`Ejecutar`, `Pantalla`, `Impreso`, `Datos`), so calling these on the phone reads the same way. `Telefono` needs `using SQLite;` for the return type. I'll add short doc comments saying what each one does.

The behaviour has to stay exactly the same. `Db()` must still return a fresh connection every time it is called, because callers wrap it in `using` and dispose it, often several times in one test. Caching a connection would break those tests and could keep the file locked. The printer steps must match the existing sequence command for command, including the final "button positive". Like the old copies, `ConfigurarImpresora` should not return the screen text. Callers check `t.Pantalla` or run further commands afterwards, so a void method is enough.

Then every call site changes. In the devoluciones file, each `Db(t)` becomes `t.Db()` and each `Impresora(t)` becomes `t.ConfigurarImpresora()`, and both private helpers go away. In pedidos, the static `ConfigurarImpresora` goes away and `Tabla<T>` uses `t.Db()`. The clientes and sincronización classes get the same treatment. One test in `SincronizacionTests` runs the printer steps by hand, with extra steps and checks in between, to test the preferences screen itself. It should stay as it is, since it exercises the flow rather than using it as setup. Some other test files probably open the database or configure the printer the same way and still need a look. Once the helpers are gone, the `Path` and `SQLite` usings in these files may no longer be needed, which is worth checking.

One edge case is `Telefono.Nuevo()`. There, one test changes `Param` through the database before logging in, so `Db()` has to work before the phone has reached its start screen. It depends only on `Dir`, just like the old helper, so nothing changes there.

No new test is needed, because the existing ones are the check. The suite should pass unchanged. That includes the printing tests that first assert "No se ha configurado ninguna impresora" and, after `ConfigurarImpresora`, check `t.Impreso`. It also includes the database assertions on `SivDevolucion`, `PreferenciasDTO` and `Settings.UltFechaSync`. If any of these fails, the shared helper has drifted from the copies it replaces.